In InitBotList, the method that fills the bottom row of the sales screen, the local names centr and iPlus say little about what they hold, and the summary comment above the method repeats them. Whoever touches the carousel logic has to work out from the arithmetic that one is the middle slot index and the other is a direction sign of -1 or +1. The locals, and the comment that describes them, should read plainly, and the row must fill exactly as it does today. This matches the clarity pass going on across the UI and helper code.

InitBotList puts the current sale item in the middle slot. Convert.ToInt32 rounds half to even, so 4 slots give 1.5, which becomes 2. The method wraps CurrentIndex to 0 when it reaches saleList.Count. It then runs two passes over the slots on either side. In the first pass iPlus is -1, so slot centr - (i + 1) * iPlus lies to the right and receives earlier items. In the second pass iPlus is 1, so the slots to the left receive later items. A neighbour whose sale index falls outside the list has its content deactivated. The logic is sound. The problem is that centr and iPlus hide its meaning.

I am going to rename centr to middleIndex and iPlus to multiplier. The package list filler in the shop items code follows the same pattern, and it gets the same two names, so one term covers both places. I considered going further and pulling the shared carousel logic into a helper, or turning the two-pass loop into explicit left and right loops. Either would change structure and risk behaviour, and a rename alone answers the readability complaint. The outer loop counter is already j here, which matches the name the package list is switching to.

The summary comment names both variables and needs the same rename, wrapped so its example still reads "with 5 slots, middleIndex = 2". The wrap-to-zero check, the bounds checks and the index arithmetic must stay character for character the same apart from the names. Any test should check that the row fills identically afterwards. With 5 slots and CurrentIndex 0, slot 2 shows item 0, slots 3 and 4 are hidden, and slots 1 and 0 show items 1 and 2. An even slot count should still round the middle the same way.